When a brick driven along a smooth path has a parent that is moved or rotated, the rigidbody-driven version ends up somewhere else than the transform-driven version. Rigidbody placement on linear path segments should match what transform placement gives under any parent pose.

ApplyToRigidbody on the linear segment works out a position from originLocalPosition plus localDirection times the clamped value. That position is in local space. It then hands it straight to MovePosition, which takes world coordinates. The rotation from SetLookRotation is also local and goes straight to MoveRotation. So any parent offset or rotation is dropped. This is correct only when the parent sits at the origin with identity rotation, or when there is no parent.

I'll read the body's parent. When it exists, I convert the position with parent.TransformPoint and the rotation with parent.rotation times the local rotation. With no parent I keep the current values. An alternative would be to change MovePosition to something local, but that would lose the interpolated physics move.

The circular segment needs the same fix. A test should place bricks on circle and square paths under a translated, rotated wall. It should then check that the rigidbody bricks match the transform bricks in both position and forward direction.